In the calendar view, editing a day's diary text cannot be undone. Pressing Undo after changing a diary entry should restore the earlier text, step by step. Undoing the first entry should clear the day, the same way amount and category edits can already be reversed.

The calendar view is the second option in ViewSelector. In that view, the third column of CalendarGrid holds the diary text for the day. The text is edited through CategoryCellEditor, and the value ends up in CalendarRows[row].Terms[0] and in DiaryEntries. As things stand, OnUndoClick probably only replays actions recorded for the ledger. A diary edit is never pushed onto the undo history, so Undo skips it or reverts something unrelated.

I want each committed diary edit to record the day and the text it had before. Undo should then write that earlier text back into the row and the backing store. When the earlier text was empty, Undo has to set the term to null and remove the day from DiaryEntries, not leave an empty string behind. This needs to live in the same undo stack as the other edits, so the order stays correct when diary edits and ledger edits are mixed.

The test types "晴れ" and then "雨" into one day, the row for 2026-11-20 counted in days from 2000-01-01. It then undoes twice. It checks that the text goes back to "晴れ", then to null, and that DiaryEntries ends up empty.